When an async subscriber registered through the event bus's async subscribe helper throws, the exception escapes as an unhandled async-void failure and can take down the process. Such failures should be logged instead, so one faulty handler cannot crash the whole application.

Right now `SubscribeAsync` passes an `async e => await func(e)` lambda to `bus.Subscribe`. That `Subscribe` overload probably takes a plain action, so the lambda becomes async void. If the returned task faults, the exception is rethrown with no caller to observe it, and that usually ends the process. A `try/catch` around the await inside the async lambda would also work. I prefer to make the delegate synchronous: it calls `func(e)` and attaches a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. That continuation resolves the Serilog `ILogger` through `StaticServiceProvider.Provider` and passes `t.Exception` to `LogException`. This adds the `Microsoft.Extensions.DependencyInjection` and `TelroFen.Lib.AppGeneral` usings.

There are edge cases. The logger is resolved only when a fault happens, so the static provider must be set up by then. `t.Exception` is an `AggregateException`, so the wrapped error is logged inside that wrapper. A `func` that throws synchronously, before it returns a task, will throw into whatever invokes the delegate, whereas the current async lambda captures that exception too. A test should publish to a throwing async handler and check that the process survives and the error reaches the logger.